The AppSettings fields that hold the chart's mouse position and drag anchor have misleading names. PanOffset and Ratio actually hold the cursor X/Y, and ZoomFactor, Gain, Offset and Scale hold the drag start point and axis bounds. This makes the pan and pole/zero code hard to follow. They should be named for what they hold, with no change in behaviour.

In this file, the handler converts the cursor position to polar form with CartToPolar(Cplx(AppSettings.PanOffset, AppSettings.Ratio)). The comment repeats those names. The mouse-move handler, though, writes the chart X/Y values under the cursor into PanOffset and Ratio, and takes pan deltas from ZoomFactor and Gain. So the names say "pan" and "ratio" while the values are plain cursor coordinates. A pure rename is the fix. Adding conversion helpers or wrapping the values in a struct would touch far more code for no gain. So I rename PanOffset/Ratio/Bias to MouseX/MouseY/MouseY2, and ZoomFactor/Gain/Threshold/Offset/Scale to DragStartX/DragStartY/DragStartY2/DragStartAxisMin/DragStartAxisMax.

Every reader and writer has to move together. That means the reset routine, the drag-start capture, the pan-delta rounding, TryRecordChange, the status label, and this polar conversion, including the comment text. UndefinedValue and LastValue keep their names here, even though they are odd too. Those probably deserve a separate look. A test should check that dragging a root still gives the same radius and angle, and that panning keeps the axis span unchanged.